Task planner API calls accept a cancellation token but default it when the caller leaves it out. A caller can forget to pass one, and then a request keeps running after the screen or operation that started it has gone away. Every caller should have to pass a token explicitly, and the existing tests should keep compiling and passing once that is required.

The task planner service declares `CancellationToken ct = default` on its async methods: GetStatusAsync, EnableModuleAsync, DisableModuleAsync, the work-calendar fetch, GetMembersAsync, GetColumnsAsync, GetTasksAsync, GetTaskAsync, CreateTaskAsync and probably the rest. Because of the default, call sites compile without a token, and it is easy to drop cancellation without noticing. I am making the parameter required so the compiler flags every call that omits it. I prefer this over adding overloads or keeping the default with an analyzer rule, because a required parameter gives one signature and no silent fallback.

Once the parameter is required, any call without a token breaks. In this test file that means GetTasksAsync, DeleteColumnAsync and both GetColumnsAsync calls. The tests have no caller lifetime to tie into, so CancellationToken.None is the honest value and leaves their behaviour unchanged. The assertions stay as they are: the tasks query still returns "Drawing", PLANNER_COLUMN_NOT_EMPTY still surfaces its message, and the 401 path is still checked through the request count before and after the signed-out call. I still need to check the rest of the project, meaning view models and other test files, for calls that relied on the default, and give real callers their own token rather than None.